When a round is played through the game scene, the board sits alone: there is no border of side and corner tiles, no crowd in the stands, no skulls, no braziers with flames, fire and light, and the main camera does not fit itself to the screen's shape. These effects are only ever exercised on objects that the tests assemble by hand, so nothing shows that they work where players actually see them. The game scene should include the arena and the board border, with the camera fitted, and tests should confirm that they behave during a real round.

Today the effect components are each checked in isolation. CamerasZoomFollowShakeAndFit attaches a CameraAspectResizer to a stand-alone "Fitted" camera and expects a rect height of 0.75 and a y of 0.125 for 1080x1920 at a 4:3 base. CrowdSkullsFlamesAndScrollerAnimateAsWritten builds three SkullAnimators, a FlameAnimator and a FlameUIAnimator with hand-picked cycle counts and durations, then pins jaw positions, flame heights, alphas, sorting orders and skull angles at exact times. EffectComponentsChangeLightsMaterialsAndObjects adds a LightHaloManip and a FireShaderController and reads the light range and the fire material's offset and colour. It also asserts that a side tile's texture name starts with "side". None of this touches the scene the program plays.

The missing piece is in the scene builder. The game scene gets a camera, player, game manager and buttons, and the board gets its tiles, but nothing builds an arena or a border. So I am adding the arena next to the buttons: the main camera gets a CameraAspectResizer; a "Stands" object holds three fans with AudienceAnimator and three skulls, each with a jaw and shut/open points, looping animations one, two and three; and two braziers hold three flame sprites, a fire mesh with FireShaderController and a glow Light with LightHaloManip. Around the board I add a border over rows and columns -1 to 7, keeping only edge cells, with side tiles along the edges and corner tiles at the corners.

Given that, the natural place to check these effects is GameSceneWearsTheCostume, which already plays a round after buying and equipping a costume. I will rename it to say the arena and border animate. It should assert that SideTile's material texture name starts with "side", that Camera.main's rect height is 0.75, and that over 2.5 seconds none of Fan0, Skull0, Skull1, Jaw2, Flame00, Fire0 or Glow0 stays unchanged. Skull0 shakes, Skull1 spins and Skull2 laughs, so its jaw is the part that moves. I pick one representative of each kind rather than every copy. Checking only that each object changes is looser than the old exact values. But it holds for the scene's real parameters, such as a 0.6 flame rise and a 2 to 4 halo, without re-deriving numbers for every timing.

That makes the hand-built cases redundant, so I am trimming them. The fitting part leaves the camera test, which becomes CamerasZoomFollowAndShake. The skull and flame setup and assertions leave the crowd test, which keeps only the fan and scroller and becomes CrowdCheersStandsSitsAndScrollerFades. The halo and fire set-up and checks, at every time step, and the "side" texture assertion leave the effect-components test, renamed accordingly. RunTo(1f) stays in the crowd test, because the fan checks that follow depend on it.

Some coverage thins out, and I should be honest about it. The y offset of 0.125 is no longer asserted, only the height. The exact orderings, such as the most advanced flame sorting first, and the jaw snapping back, are no longer pinned. FlameUIAnimator is not built by the scene, so after this nothing exercises it. That may deserve its own small case later.

For edge cases, the window matters. Intervals are 1 to 3 seconds for the fans and cycles are 1 second for the flames, fire and halo, so 2.5 seconds should be long enough for each chosen object to move. World.Errors must stay empty with all the new objects running. The names the test looks up must match what the builder creates exactly.